The tracking event factories hardcode the full hosted Parse address for every event: AppOpened, ItemStoreOpened, ItemStorePurchased, JewelStoreOpened, JewelStorePurchased, PromoFollowed and GameSessionCompleted. Because of that, tracking can only ever reach the hosted service. We want to run the game against a self-hosted or local Parse server, chosen with the PARSE_SERVER_URL environment variable. When that variable is unset, the game should keep using the hosted default. The switch has to take effect for tracking events as well as for data loading. Otherwise a local test run leaks analytics to the hosted service or drops them.

Each static factory in the tracking class builds a TrackingEventVO from a literal URL of the form hosted-Parse-base plus "events/" plus the event name. ServicePath already has matching constants: TRACKING_BASE_PATH, APP_OPEN, ITEM_STORE_OPEN, ITEM_STORE_PURCHASE, JEWEL_STORE_OPEN, JEWEL_STORE_PURCHASE, PROMO_FOLLOW and GAME_SESSION_COMPLETE. They hold the same strings, but nothing here uses them. So making the base configurable in ServicePath alone would not change where tracking events go, because these literals bypass it.

I am making ServicePath derive its base from PARSE_SERVER_URL and fall back to the hosted address. Its paths then become static readonly values instead of compile-time constants. The factories need to reference those members, not repeat the strings. I considered computing the base inside the tracking class, but that would split the knowledge of addresses across files. The game-config loader also builds its URL from a literal, so it moves onto LOAD_GAME_CONFIG for the same reason. Other call sites that assemble Parse URLs still need a check, probably the inventory load and save.

There are edge cases. A base given without a trailing slash must still produce ".../events/AppOpened", which ServicePath handles by appending "/". An empty variable counts the same as an unset one. The value is read once, at type initialization, so changing the variable later in the process has no effect. That is fine for this purpose, but worth knowing in tests. One consequence of leaving const: any code that used these paths where a compile-time constant is required, such as attribute arguments or switch cases, will stop compiling. I need to search for that.

A test should construct each event, including CreateGameSessionCompleteEvent with its rounding of jewelsCollected to 50 and distanceRun to 1000. With the variable unset, each event's URL should equal the hosted base plus "events/" plus its name. With the variable set before ServicePath first loads, the URL should start with the configured base. Because of the one-time read, the override case probably needs a separate process or test run. Payloads should stay untouched, since only the URL argument changes.